An MT502 order with limit type "STLI" comes out with its price block opened but never closed, so the message cannot be parsed back. A market order ("MAKT") also gets a stop-price fragment it should not carry. Every price block must be properly closed, and market orders must have none.

When the B1 sequence is built, the limit part is appended unless LimitArt is "MAKT", and SetB1Folge_StopPreis is called unless it is "STLI". For "STLI", SetB1Folge_StopPreis also returns an empty string, and that drops the ":16S:PRIC" that ends the price block. The block is probably opened in SetB1Folge_Limit, so a "STLI" order is left with an open block. The guards also do not match. "MAKT" skips the limit part but still reaches SetB1Folge_StopPreis, so a market order gets a STOP price and probably a closing tag without any opening tag.

I will make both calls use the same condition, LimitArt != "MAKT". For "STLI", SetB1Folge_StopPreis will return only MT502_TRENN + ":16S:PRIC". The stop price is still left out, but the block gets closed. I prefer this to adding a separate closing step in the caller, because the function already seems to own the closing tag for the other limit types. That still needs a quick check further down in the function.

A test should pin down two things. A "MAKT" order must contain no ":16S:PRIC" at all. A "STLI" order must parse, and the parser must return LimitArt "STLI" and the limit price unchanged.